Pressing the hardware back button on these entry pages, such as the sign-in page, does not work as it should. The exit prompt appears, but the page is already gone before the user answers, so choosing No cannot keep them on it. The back button should ask first: No leaves the user where they are, and Yes actually ends the app's process.

Right now OnBackButtonPressed sets a local stayOpen to false. It queues the exit dialog through Device.BeginInvokeOnMainThread and then returns stayOpen. The dialog only runs after the method has returned, so the return value is always false, and Xamarin goes ahead with the default back navigation. When the async lambda later writes !response into stayOpen, nothing reads it. The user's answer never matters. One of the sibling pages already has a comment describing this timing.

The fix is to always return true, which consumes the back press, and to act on the answer inside the callback. If the user says Yes, I resolve IProcessKiller through IocAdapter and call Kill(). The code offers no way to replay the default back handling after an await, so ending the process is the honest way to carry out "exit". The same pattern appears on several pages, and each one gets the same change. IProcessKiller needs a platform registration, which still needs checking. A test should press back on the sign-in page and tap No, then confirm the page is still shown and the process is still running. It should then press back and tap Yes, confirm the process has stopped, and check that relaunching brings the app back to sign-in.